The world select screen has its feel tuned by bare numbers buried in the logic. These include how fast the globe tilt and the camera ease back after a reset, how far a swipe tilts the globe, and the speed range and timing of the earth-roll sound. Nothing names them, so nobody can tell what each means or retune one without hunting through the code. I want each tuning value named and set in one obvious place. The screen must look, sound and respond exactly as it does today.

Today `WorldSelectMain` hard-codes its tuning in the middle of its update and gesture code. The default-swipe snap lerps `swipeRotation` toward `defaultSwipeRotation` at `15f * Time.deltaTime`. The double-tap reset lerps the camera toward `defaultCameraPosition` at the same literal `15f`. The swipe handler subtracts `gesture.swipeVector.y * 0.19f`. The earth-roll sound maps angle speed from 8 to 20 onto an interval from 0.9 to 0.35 seconds, and it only starts a new sound when `InAngleSpeed >= 8f`. The two `15f`s look shared, but they drive unrelated things, so tuning one should not silently drag the other along.

My plan is to give each value its own name. I want `defaultSwipeRotSpeed` and `defaultCameraPosSpeed` for the two ease rates, and `SWIPE_VECTOR_RATE` for the swipe multiplier. For the roll sound I want `SEEarthRotationSpeedMin`, `SEEarthRotationSpeedMax`, `SEEarthRotationIntervalMin` and `SEEarthRotationIntervalMax`. The sound interval formula then reads as a plain linear remap between named bounds. One extra benefit is that the start threshold and the lower end of the remap now share `SEEarthRotationSpeedMin` and cannot drift apart. I keep separate names rather than one shared "ease speed" constant because the swipe and camera rates are independent tuning knobs. I am not touching the snap tolerances of 0.25 and 0.01. They act as completion thresholds, not feel parameters.

Each name has to be declared with exactly the current value: 15, 15, 0.19, 8, 20, 0.9 and 0.35. Otherwise this stops being a pure refactor. The speed bounds must stay distinct, because their difference is a divisor. The existing comment quotes 8..20, 0.9..0.35 and the worked example, so it stays correct only while those values hold. The companion change in `APIAccessForWorld` names the world id 4 the same way. I should probably check for other spots in the project that repeat these numbers.

A test should pin behaviour to today's numbers. A speed of 14 should give rate 0.5 and an interval of 0.625 s. Speeds at or above 20 should give 0.35 s, and speeds at or below 8 should give 0.9 s. A speed just under 8 should not start a roll sound, and 8 itself should start one. A swipe with y of 100 should reduce the tilt by 19. Both eases should converge at the same per-frame rate as before.